The list and row-navigation commands for the tax audit screen pass the search filter to the data stored procedure in the wrong form. When no search is given, the procedure should receive a real SQL NULL, and when a search is given it should receive one properly quoted string literal. Today it gets a quoted literal instead of NULL, or extra quotes around the text. That breaks the procedure's "no filter" branch, so paging and first/last/previous/next can return the wrong rows. These builders need to pass the search argument the way the shared helper now intends, matching the other models.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each put together a call to "dbo." + SysDataSP. The arguments are the session's UserEntryID and SessionID, then the search filter, then either paging values or a navigation mode and row id. For the search position, every builder wraps the result of MyCode.Utils.valNull(search) in single quotes that it writes itself. That only works if valNull returns bare text. It cannot work when valNull means "no value" and should produce the SQL NULL keyword. The procedure then sees a string, probably 'NULL' or an empty string, and not a null.

The sibling models move the same way in step with this. The inspection builders, the NoncorporateAttachment builders and the tbWsHeritageAccountStmtTrans builders all stop adding their own quotes next to valNull(search) and concatenate its result directly. From that I take it that valNull is meant to return a complete SQL literal: NULL for an empty value and a quoted string otherwise. I still need to look at valNull itself to confirm exactly what it emits, including how it treats an empty string compared with a null reference. Our default for search is "", so that case is the one that matters most here.

There is an alternative. I could keep the quotes here and add a special case in each builder that emits NULL when search is empty. That would copy the same check into dozens of models, and this model would then disagree with the others that now trust valNull for the whole literal. Making valNull the only place that decides how the search value is written keeps everything consistent. So in all five methods I drop the hand-written quote on each side of the valNull call and leave the comma separators in place.

Everything else in these strings stays as it is. UserEntryID and SessionID are still quoted with an empty default. ALL still sends pageNo quoted and pageSize unquoted. RowFirst still passes an empty mode '' and RowLast, RowPrevious and RowNext pass 'L', '<' and '>', each followed by '0' and the unquoted id. Numbers are still formatted with CultureInfo.InvariantCulture. The only thing that changes is how the search argument is delimited.

Other files still need care. Any model whose builders keep wrapping valNull(search) in quotes will now produce doubled quotes around a non-empty search, and around an empty one it will produce a quoted NULL. Many models are probably affected beyond the ones I have looked at. Some of those builders are compiled only under REPEAT, and they need the same look even if they are not active in the normal build. I also want to check that nothing else that calls valNull depends on the old bare-text return.

A test should build each of the five strings with an empty search. It should assert that the search position holds exactly what valNull returns for an empty value, with no quote directly before or after it. A second case with a plain word as the search should show a single quoted literal in that position, not a doubled one. Together the two cases fix the comma layout so the mode, page and id arguments stay in the same order for the procedure.